The tutorial checks in the adventure menu compare the current tutorial event against the bare number 15. The same magic number appears in many battle and map scripts, with 16 in some places. Readers cannot tell which tutorial step is meant, and renumbering events would silently break these checks. The checks should refer to the named tutorial event, with unchanged behaviour.

In AdventerMenuGUI, the button-hit handler reads TutorialController.GetCurrentTutorialEvent() and tests it against 15 for Close, FriendSelect, ManageBtn, BattleBtn and OrganizeBtn. During that event only FriendSelect and BattleBtn are allowed, and BattleBtn also increments tutorialCount. Event 15 is the battle attack area 1 step. AdventureGUI, MassUnit, OrganizeConfirmPage and the battle scripts all hardcode the same number, and AdventureGUI also uses 16 for the finish step. That makes the meaning opaque and easy to get out of sync.

I'll compare against (int)TutorialController.TutorialEvent.EVENT_BATTLE_ATTACK_AREA_1 here. I'll also use it, and EVENT_BATTLE_ATTACK_AREA_1_FINISH, at the other call sites in the same pass, so no literal is left behind. Keeping the integer return of GetCurrentTutorialEvent and casting the enum is the smallest change. Making the API return the enum would touch every caller. The enum values must equal 15 and 16 exactly, or every gate shifts. A test should pin that down, and confirm that during event 15 only FriendSelect and BattleBtn hit, and that BattleBtn bumps tutorialCount.